The send-and-print view-task setup still refers to the old Wi-Fi and AirPrint names of SendAndPrintModePhotoSource. Those names were renamed to WiFiWithoutApp and WiFiWithAirPrint, so this switch no longer builds. It should route each source to its receive step again.

This switch adds one receive step per send-and-print photo source. The plain Wi-Fi source adds ReceivePhotosFromWiFiViewStep. The AirPrint source adds ReceivePhotosFromAirPrintViewStep, pointed at the Bluetooth directory, because AirPrint photos land there. The enum members these cases name are stale now. Other view steps already compare against SendAndPrintModePhotoSource.WiFiWithoutApp and OnlineFileTransfer, and KioskMode.SendAndPrint is used the same way. So the case labels here have to follow the new names, or the project won't compile.

I only rename the two labels. The steps each case adds stay the same, and the AirPrint path still gets the Bluetooth directory. I'm trusting the enum owner that WiFiWithoutApp means the old Wi-Fi-upload-page source and WiFiWithAirPrint means the old AirPrint one; the Wi-Fi upload step's own check using WiFiWithoutApp supports the first. The other cases, like online file transfer, probably need a look for renamed members too. A test should check that each of these two sources produces the matching receive step.